After moving the reports to the current PDFsharp release, the PDF printing code for the cable database, the CavplusE reports and the system route report no longer builds. The font style enumeration, one security permission and two colour/pen constructions it relies on no longer exist in the form used. I want these reports to compile and run against the new library and produce the same PDFs as before: same fonts, weights, pen colours and widths, and the same restrictions (printing and form filling allowed, copying, annotating, assembling and modifying denied).

Today the print routine sets up a PdfDocument, sets an owner password and a group of SecuritySettings permission flags, then declares a batch of pens and fonts before drawing the rows, footer and watermark. The fonts are XFont instances built with XFontStyle values. The red and green PDF pens are XPen objects, and the green one gets its colour by handing a System.Drawing.Color straight to XColor.FromArgb. The two black pens, PenBITMAPLine4 and PenBITMAPLine5, are System.Drawing.Pen objects, like the yellow and blue pens above them.

The upgraded PDFsharp breaks several of these. The XFont constructor now expects XFontStyleEx rather than XFontStyle. The XColor.FromArgb overload that took a System.Drawing.Color is probably no longer there. SecuritySettings no longer exposes PermitAccessibilityExtractContent. The black System.Drawing pens are probably passed to XGraphics drawing calls, and those calls probably now want an XPen. I still need to check their call sites to confirm that and to see that nothing else expects a GDI pen. The same declarations are repeated almost line for line in the CavplusE report classes and in SystemRoute, so all of them need the same fixes.

For the fonts I replace XFontStyle with XFontStyleEx member for member: Regular, Bold and BoldItalic. Family names and sizes stay as they are. For the green pen I pass Color.Green.ToArgb() to the integer ARGB overload of XColor.FromArgb. The other option would be to write the RGB components out by hand, as the red pen does. I prefer ToArgb because it keeps the exact colour and alpha without hard-coding values. For the black pens I use XPen with XColors.Black and keep the widths at 1 and 2. Converting only these two, not every System.Drawing pen, keeps the change small. The yellow and blue pens stay as System.Drawing.Pen, and I should check whether any of them also reach XGraphics.

The accessibility flag can't be set through the new API, so the only option is to stop setting it. The owner password and the remaining flags stay: PermitAnnotations, PermitAssembleDocument, PermitExtractContent and the ones after it. The behaviour worth keeping is the one described in the comment: printing and form filling stay allowed, while copying, annotating, assembling and modifying stay off. I should not assume how the library now treats accessibility extraction by default. That needs a look in its documentation so the comment above the flags still matches what the file produces.

Edge cases are few but real. Color.Green is not pure 0,255,0; it is the named web green. Because ToArgb carries its full ARGB value, including opaque alpha, the rendered colour stays the same. The black pens' widths and colours must match the GDI versions, or thin table rules will look different. Some names in the other files are misleading: a pen called redPen is actually black, and NeroXX is actually red. I keep those names as they are, since renaming them is outside this task.

For verification, the project should build cleanly against the new package in every file that had these declarations. A generated report should embed Arial and Arial Narrow at the same sizes, with regular, bold and bold-italic weights where expected. The green and black lines should render in the same colours and thicknesses. Opening the output in a viewer should show the owner-password restrictions, with printing permitted and copying, annotating, assembling and editing refused.